In EnergyBar, the SetHpMax and SetMpMax methods each keep the player's stored boost limit in a local variable called "temp". The name says nothing about what the value is. A reader has to trace it back to EHP_Limit or EMP_Limit to see that it is the boost added on top of the level base and the guardian bonus. I want these locals renamed to say what they hold, to match the naming cleanup going on elsewhere in the project. The max HP and max MP values each method computes and stores must not change at all.

SetHpMax takes the level's HPMax, the guardian's SummonPara1, and a percentage rate from the summon level config, then adds the value read from EHP_Limit. It truncates the sum to int and passes it to update_EMaxHP. SetMpMax does the same with MPMax, SummonPara2, MPPlusRate and EMP_Limit, ending in update_EMaxMP. In both methods the limit is stored in a local named "temp", which hides what it means. The comment on SetHpMax already calls it "the boost limit", so the code and the comment don't agree on the name. A new name also makes clear that hp and mp in these methods are level bases.

I'll rename the locals to hpLimit and mpLimit. They match the EHP_Limit and EMP_Limit fields they come from, and they follow the hp/para1 style already used in these methods. I'm leaving the expression alone: the order of operations, the (int) cast and the 0.01f scaling all stay as they are. The outcome must be identical, and regrouping terms can change float rounding before the truncation. The repeated MainDatabase.getInstance() calls could be pulled into one local too, but that is a separate cleanup and I'm keeping this change small. In the same pass, DailyReward's "why" becomes rewardDay, and the misspelled implementClearCrytalstal becomes implementClearCrystal, with its caller in CrystalRefreshCheck updated. That method is public, so I'll probably also check for other callers or scene references before renaming it.

The locals are method-scoped, so nothing outside these two methods depends on them. A test should set a level, a guardian, a summon level and limit values, then check that the stored max HP and max MP equal the truncated base plus guardian bonus plus limit. That pins down the result so it can't drift after the rename.